Across the screens, the local variable holding the confirmation or warning dialog is named `talsaNor`, which does not match its type `talsaNorNew`. The names should be made consistent everywhere the dialog is created, so that readers and searches line up. Behaviour must not change.

In this context-menu delete handler, a `talsaNorNew` dialog is built with the "JALVOTIX Confirmation" title and type 2, and it is stored in a local called `talsaNor`. After `ShowDialog` returns, the handler reads `BraneNo.gblnWarningConfirmInd`, and only a true value goes on to delete anything. The same mismatched local name appears in many other screens, in both confirmation (type 2) and warning (type 1) dialogs. I am renaming the local to `talsaNorNew` in every one of them. I am not adding a helper, because this is only a naming cleanup, and changing how the dialog is called is outside that scope.

Each rename is confined to a single method's scope. Naming a local after its type is legal in C#, and the namespace-qualified constructor call keeps it unambiguous. Titles, message text, dialog types and the flag checks all stay exactly as they are. I also have to search the other files for any leftover `talsaNor` references. A test only needs to confirm that the code builds and that the delete confirmation still gates deletion as before.